The ad and analytics wrapper has misspelled or misleading parameter names in its public surface. One parameter is called "botton" and another "methon". The banner and info-stream render-size callbacks name their two float arguments "size" and "hide". These names appear in IntelliSense and documentation comments and confuse anyone calling the API or reading the handlers. I want them to read as the plain English words they are meant to be, with render callbacks naming their values as width and height. No behaviour should change, and existing positional callers should keep working.

Today ShareAd.LoadShowInfoStreamAd takes a trailing int named botton. After a successful load it forwards that value to ShowInfoStreamAd, and from there to PangolinSdkManager.ShowInfoStreamAd as its height argument. The comments on both methods repeat the typo. ShareAd.SetRegister takes a string named methon. It passes the string to JillionSdkManager.SetRegister and also records it as the Channel value in the MTA register event. The lambdas attached to _bannerHandler.renderSize and _infoStreamHandler.renderSize call their two floats size and hide, even though they are a rendered size. The banner handler's comment says the values are ignored.

The fix is purely a rename. I'm using bottom and method, and renderWidth and renderHeight for the lambda parameters. The lambda bodies never read those parameters, so renaming them can't change behaviour. Their order still probably needs checking against the renderSize delegate declaration to be sure it is width then height. I won't touch the delegate itself, because other handlers may subscribe to it.

The real edge case is C# named arguments. Any caller that writes botton: or methon: would stop compiling. I need to search the project for those named uses and update them. Positional calls are unaffected, so default values and parameter order stay exactly as they are. The doc comment example (cb, 0, 300, 120) still holds. The same cleanup is happening elsewhere too, such as NetMgr's _Post2 becoming _PostJson, and that is the same kind of rename with no behaviour change.

For tests, I want to confirm that LoadShowInfoStreamAd passes the fourth argument through to ShowInfoStreamAd unchanged only when the load succeeds. I also want to confirm that SetRegister still sends the given string both to Jillion and as the Channel entry of the "register" event. A compile of all call sites catches any named-argument breakage.